With the read-write auto-limit options (P100/P00 and P99/P01), the minimum and maximum never move to the percentile values once the data is in. The auto-setting currently fires only while the input fields are still locked, which for these options means the statistics are still NaN. So the user gets no sensible starting limits. What I want is this: when one of these read-write options is chosen and the distribution becomes newly probabilistic with valid statistics, the limits are set once, while the fields are editable. The user can then adjust them by hand.

Right now the two read-write pipelines, targetValuesChanged and percentilesChanged, combine four signals: the option signal, limitInputs, dataSignal and IsNewlyProbabilistic. They fire only when the option matches, limitInputs is true, and IsNewlyProbabilistic is true. Their comments admit that for a read-write option, limitInputs being true means the statistics are still NaN. That makes the gate contradictory. dataSignal drops NaN statistics, so the combination either never emits or emits against an empty distribution. The fix is to gate on limitInputs being false, the state in which the fields are editable and the statistics are valid. The lambda already carries c from dataSignal, which only ticks on non-NaN statistics, so negating b is enough.

The second issue is dataSignal itself, which is built with Publish().RefCount(). Six read-only pipelines share it, and these two also subscribe. CombineLatest emits nothing until every source has produced a value. If statistics arrive before a late subscriber attaches to the shared hot observable, that subscriber misses the only tick and stays silent. Replay(1).RefCount() gives late subscribers the last valid-statistics signal while keeping a single upstream subscription. I prefer this to dropping the sharing and subscribing per pipeline, because it keeps the one-subscription intent described in the comment. I update that comment to name Replay(1).

Edge cases: the replayed value is just a Unit, so a stale replay only means "statistics were valid at some point". The Where filter upstream keeps NaN from ever being stored. When RefCount drops to zero and the pipeline resubscribes later, the replay state should probably be rebuilt from the WhenAnyValue start value. That behaviour is worth confirming. The & operators still evaluate every term, which is harmless here.

Tests should pin down four things. Selecting ReadWriteMinMaxAndLimitToP100andP00 with valid statistics and IsNewlyProbabilistic true invokes SetMinToP100AndMaxToP00. The P99/P01 option likewise invokes the P99/P01 command. Neither command runs while statistics are NaN or while limitInputs is true. A pipeline subscribed after the statistics arrive still fires. The read-only pipelines should keep their current behaviour.